The per-edition builders for CMwCmdExpNot, and for the sibling expression and visual-sequence builders, still refer to edition values by inconsistent spellings: GameVersion.TM, TMPu and VSK in some files, and Game_-prefixed names in others. Every edition should be named the same way its builder class and interface are (TM10, TMPU, VSK5, and so on). That keeps the builders consistent with each other and with the current GameVersion naming, so they build against a single set of names.

In CMwCmdExpNotBuilder, the TM10, TMPU and VSK5 nested builders each pass an edition both to the recipe call and to BuildNode. They use GameVersion.TM, GameVersion.TMPu and GameVersion.VSK, while the class and interface names are TM10, TMPU and VSK5. The sibling builders have the same mismatch. CMwCmdExpNum, CMwCmdExpNumBin and CMwCmdExpNumFunction use TM and TMPu. CFuncTreeSubVisualSequence uses Game_TM10, Game_TMPU and so on. The CControlTrackManiaBigScores builder already spells these editions TM10, TMPU, TMSX and TMNESWC, so I'm treating that form as the target. I'm changing only the enum member names. The recipe index stays as it is, and that includes VSK5's deliberate CreateRecipe1. The pair of arguments stays identical, as the existing comments say it should. I'm not adding aliases, because keeping the old spellings around would just preserve the inconsistency.

The same sweep touches other things. The CFuncTreeSubVisualSequence doc comment that mentions Game_MP4 gets updated. The CControlTrackManiaBigScores Build methods switch from override to new, which means they will hide a base Build rather than override a virtual one. Other builders not listed here probably need the same renames; a search for TMPu, GameVersion.TM, GameVersion.VSK and Game_ will find them. A test should build each edition and assert that the node records the expected edition and that VSK5 still gets the Recipe1 chunk layout.